Several scripts check the player's exploring state against enum members that no longer match what Explore_Movement defines. The Mr Shadow manager still tests for an Idle exploring state, so its stalking and running detection never trigger. The checks should recognise a grounded, exploring player again.

In this manager, the non-jump branch and RunningDetectionM both require Over_State to be Exploring and Exp_State to be Explore_Movement.Exploring_States.Idle. Only then do they call MakeSingleStalkM, reset Jumped, or check whether Anims[18] or Anims[19] are playing. The exploring-state enum now uses Grounded as the value for a player standing or moving on the ground. Comparing against Idle therefore probably fails to compile, or never matches. I will compare against Exploring_States.Grounded instead and leave the rest of each condition alone. The same mismatch shows up across many NPC, switch and cutscene scripts, in BroBlowie, AngryMob, Chilli, the volcano switches and others. Those all move to Player_States.Exploring with Exploring_States.Grounded, so the whole project agrees on one meaning.

One edge case remains. If Grounded covers more than the old Idle did, for example walking as well as standing, then running detection may now be checked while the player is moving. That is probably what the animation check expects, but it still needs a look. A test should confirm that landing after a jump with Exp_State set to Grounded creates a single stalk and clears Jumped.